When a move-slow is applied to a tank, its own icon can be taken away at once. When a second slow lands on an object that is already slowed, the older slow keeps running next to the new one. One slow per object is wanted, with a correct icon and duration.

In `Start`, `ModuleSkillMoveSlow` calls `GetComponent<ModuleSkillMoveSlow>()` to find an earlier slow. That call can return this very component. When it does, the time added is zero, but `ui_skill_remove` is still sent for this slow's own `Item`, so the new slow removes its own icon. When a real older slow is found, its icon is removed and its elapsed time is added to the new `Item.Time`, but the older component is never stopped. Its coroutine probably keeps acting on the object next to the new one.

I will ignore the match when it is `this`, and `Destroy` the older component after moving its elapsed time over. That way one slow per object carries the merged duration. This relies on `GetComponent` returning the older component first. That is probably true, since it was added earlier, but I need to confirm it. Alongside this, the same-camp branches in the hit handlers stop destroying `gameObject` and now just return. I still need to check how that fits with slows. A test should check three things: a single slow keeps its icon, a second slow removes the first slow's component and icon, and `Item.Time` grows by the elapsed gap.